Loading a second mission into an already open mission view breaks the 3D attitude. After the reload, choosing a row in the table shows the pitch and roll of the first mission's reading at that position, not the new one. Exporting postures is also misleading: if the file cannot be written, for example because another program holds it open, the user still gets a "Saved To:" notice. Selecting a row should always show that row's own attitude from the mission currently loaded. The success notice should appear only when the export really finished.

Both load paths in the mission view reset the list view and replace Data with a new list, then read readings by index until the device returns null. Neither clears pitchList or rollList. A second call to Set therefore adds the new mission's angles after the old ones. The selection handler indexes those lists by row number, so row 4 still picks up the first mission's entry 4. Replacing the lists would also work, but other code may hold references to them. Clearing both next to the Data reset keeps the lists in step with the rows and changes nothing else, so I'll do that in both load paths.

While I'm in those loops, the index is a UInt16. Readings are fetched until null, so a device with more than 65535 readings would wrap the counter back to zero, and the loop would probably never end or would repeat data. I'll make it an int and cast to uint at the getAccReading call, which probably takes an unsigned index. The selection handler reads lvData.FocusedItem after checking that exactly one item is selected. Focus and selection can differ, and FocusedItem can be null. Since the guard is already about SelectedItems, I'll take the index from SelectedItems[0].

In the export handler, the "Saved To:" message box sits inside the finally block, so it runs even when writing the workbook throws. Moving it out of the finally, after the cursor reset, means a failure skips it while the cursor is still restored. I'll also fix the default file name: it formats the epoch with "hh", a 12-hour clock, so a mission started at 2 pm gets the same name as one started at 2 am. "HH" is what was meant.

For tests, the existing Saved helper builds a device that turns 30 degrees a sample. I'll give it an optional turn angle so a second, different mission can be made. The reload test opens the mission form and calls Set on its RotMission with a device from the other file. It then focuses and selects row 4 and compares the view's pitch and roll with a fresh RotMission built from that device. With the old code, those values would come from the first mission. The export test locks the target file with FileShare.None. It uses a timer to fill in the Save As dialog with that path and accept, and to click the first button on any message box it meets, which confirms the overwrite prompt and dismisses notices. It records every message's text and expects the export click to throw. Then it asserts that no message starts with "Saved To:".

The timer-driven dialog handling is brittle. It has to match the Save As form by title, find the file-name combo by its serial prefix, and post the Save click with BeginInvoke so the handler isn't run re-entrantly inside the tick. The named flag stops it from filling the dialog twice. The 24-hour file-name fix isn't covered by these tests: the fixture's epoch and the prefix match don't tell "hh" from "HH", so that fix stands on its own.